Deleting a student does far too much. It also deletes the student's instructor, even though other students still use that instructor. It also deletes every group the student belongs to, instead of only taking the student out of those groups. The student's take listings are also wrong. The imported-takes property returns nothing, because its query selects sessions rather than takes. The other take property returns imported takes belonging to other students, when it should return this student's takes that are not imported. Deleting a student should leave instructors and groups intact, and both properties should return this student's takes.

The `Instructor` reference on the student entity is mapped with `BelongsTo` and `Cascade = CascadeEnum.Delete`. Removing a student therefore cascades a delete to the instructor row. An instructor is shared by many students, so this either wipes out data other students depend on or fails on their foreign keys. The `Groups` many-to-many has the same issue. It uses `ManyRelationCascadeEnum.Delete`, and as the existing comment says, that deletes the `StudentGroup` entities themselves, not just the rows in `StudentGroup_Student`. I'm setting both cascades to `None`. The student side owns the collection (`Inverse = false`), so the join rows should probably still be cleared when the student goes, and the groups stay. A `SaveUpdate`-style cascade doesn't fit here. Nothing in this entity shows a need to persist instructors or groups through the student, and `None` is the narrowest change that stops the destructive deletes. I'll update the doc comments to match.

The two take properties both build a `SimpleQuery<Take>`, but the HQL projects `select s`, which is a `Session`. The existing comment says execution fails on the type, and the property ends up null through the try block. The fix is to project `t` so the result matches the declared type. I'm not changing the generic argument to `Session`, because the properties exist to return takes. The second query has a separate logic error. It tests `Student != ?` together with `TakeType = Imported`, which matches other students' imported takes. What's wanted is this student's non-imported takes, so both comparisons flip: `Student = ?` and `TakeType != Imported`. I'm keeping the explicit `Session s` join so the change stays small, even though `t.Session.Student` alone would probably do.

A few edge cases matter. Two students can share an instructor, and deleting one must leave the other's reference valid. A group can hold several students, and it has to survive when one member is deleted. A student with no imported takes, or with only imported ones, should get an empty result from the matching property. I also need to check whether anything elsewhere relied on the old cascade to clean up instructors or groups, because such code would now leave orphans.

Tests should cover the following. Deleting a student keeps its instructor and its groups, and removes its join rows. The imported-takes property returns non-null `Take` instances that belong only to this student and all have `TakeType.Imported`. The other property returns only this student's takes whose type is not `Imported`, and never another student's takes.